Mounting a recovery point image from the application does not work: the mount driver cannot be run as background work and has no way to report back. The image should mount off the UI thread, and the caller should always learn whether it succeeded and where it is mounted.

The mount driver singleton only offers Dismount. The caller fills a MountArgs with the image file name, password, Win2k drive letter and a MountThreadComplete delegate, then queues RecoveryPointMountDriver.Instance.Mount on the thread pool. So the entry point must take a plain object state and cast it to MountArgs. It cannot return a value or throw to the caller; the delegate is the only channel.

The mount itself goes through RPAM.MountContainer, and the path comes from the returned mount's Mountpoint. I catch every exception, log it through DebugController, and report 1 with an empty path. Otherwise a failure, such as a wrong password, would escape on a pool thread and never reach the callback. The caller sets its event before queueing and relies on the callback to clear it, so its wait loop would never end. The callback must run exactly once, after the try block.

Tests should pin three things: a successful mount reports 0 and the mount point; a failed mount reports 1 and an empty string; the callback fires once in both cases.